The billing forms' designer-generated setup code is full of redundant casts. Colour channels are cast to byte and then to int. Pivot-grid `AllowedAreas` values are wrapped in a cast to their own enum type. Font charset arguments carry a byte cast around a plain zero. This noise makes the initialization code hard to read and review, and code-style checks probably flag every occurrence. I want these forms cleaned of such casts with no change at all in behaviour. The header colour, the allowed pivot areas for every field, and the font settings must stay exactly as they are today.

Right now the form's InitializeComponent sets `HeaderPanel.Appearance.BackColor` through `Color.FromArgb` with each of the three 204 channels written as `((int)(((byte)(204))))`. Every pivot field, from `statusField` through `sentAutomaticallyField`, gets its `AllowedAreas` from an OR of `PivotGridAllowedAreas` members, and that result is then cast back to `PivotGridAllowedAreas`. `layoutLabel`'s font passes `((byte)(0))` as the last argument. None of these casts does anything. They are just the verbose serialization style of this generated code, and the same pattern repeats in the sibling billing forms.

The redundancy in each case is easy to check. Bitwise OR on two operands of the same enum type already yields that enum type, so the outer cast is a no-op. This holds for the two-member combinations (RowArea | FilterArea) and the three-member ones (ColumnArea | RowArea | FilterArea) alike. For the colour, a byte converts implicitly to int. With exactly three arguments, the only `FromArgb` overload that fits is the (int, int, int) one, so dropping the inner int cast leaves overload resolution unchanged. For the font, `0` is a constant within byte range, so it converts implicitly to the byte charset parameter of the `Font` constructor.

I am choosing to drop only the truly redundant layer rather than strip everything down to bare literals. I keep `((byte)(204))` for the channels. It still compiles to the same call, and it keeps the hint that these are 0–255 colour components. I also keep the `this.` qualification and the existing parentheses around the OR expressions in this file. Another form in this batch goes further and drops `this.` and the casts to `System.Windows.Forms.Control` on `panelControl1` and `panelControl2`. This file has no such casts, so there is nothing of that kind to touch here. Suppressing the style warning instead would leave the clutter in place. Hand-editing is also better than regenerating through the designer, which would probably just write the casts back.

One edge case is the designer itself. If someone later edits this form in the visual designer, it may re-serialize the casts. That is harmless, but it means the cleanup is not permanent, and reviewers should not be surprised to see them return. I also need to keep the same area combination for each field. `statusField`, `periodField`, `checkField` and `orderIdField` stay limited to row and filter areas. The remaining fields keep column, row and filter. A slip there would quietly change what users can drag where in the pivot grid.

The same treatment has to go to the other billing forms that share the pattern. Several other designer files get the identical colour, `AllowedAreas` and font-charset simplifications. In one of them the OR spans two lines with an inner parenthesised pair, and the inner grouping stays. Any other forms in the project with the same casts still need a look so the style ends up consistent.

As a check, the build must still succeed with no new errors. A test should pin down that behaviour is unchanged. It could construct the form and assert that `HeaderPanel.Appearance.BackColor` has R, G and B of 204. It could check that each pivot field's `AllowedAreas` equals its expected flag combination, field by field. It could also confirm that `layoutLabel.Appearance.Font` is Tahoma 8.25 point with a `GdiCharSet` of 0.